The code comments in the feature settings control describe the bindings wrongly. They cite the DataGrid's ItemsSource as a plain "{Binding}" and the CheckBox property as IsActive. They should match the real bindings so maintainers don't misread how rows and the active state are wired.

The constructor sets root.DataContext to Features, which comes from CurrentRuntime.Features. Its comment says the DataGrid's ItemsSource is "{Binding}", so every entry of Features becomes a row. The grid is probably bound to a FeatureList member of that context instead, so the comment should say "{Binding FeatureList}". That wording can be confused with the DataGrid itself, which the code-behind also calls FeatureList, as in FeatureList.CurrentCell. I still need to check the XAML and the Features type to confirm which one the binding path means. In CheckBox_Click, the comment names the one-way bound property IsActive. The property is probably spelled IsActivate, and I need to check that on the row type.

I only touch the comments, not the logic. The explanation of ChangeActiveState and ActiveStateChange stays as it is. Renaming the property to match the old comment would mean changes across other files, and that is not the aim here. Nothing at runtime changes, so beyond a clean build there is no behaviour for a test to pin down.